During app startup, configuration is created but never initialized, and the local record store is never set up. Code that depends on either can therefore run against an unprepared state. Startup should leave both ready before the rest of the app uses them.

Right now the startup path calls Config.Create(ctype) and then goes straight to reading flags like Config.UNITY_EDITOR to choose dataPath_. Nothing in this sequence initializes the config after creating it. Later in the same startup path, where the notification background is set and AnalyticsTracker.Setup() runs, the RecordStore in bririlin.unity.io is never prepared. If the config has state that is only filled in by Config.Init, or if RecordStore needs one-time setup, that work is never done. I'll call Config.Init(null) immediately after Create, so the config is complete before any flag is read. I pass null because this startup path has nothing to supply. I'll call RecordStore.Setup() right after AnalyticsTracker.Setup(), alongside the other subsystem setup calls, rather than leaving it to a lazy first use that could happen off the expected thread.

I still need to check that Config.Init accepts null and that calling Init twice is harmless in case some other path already calls it. I also need to confirm that RecordStore.Setup doesn't depend on anything that gets configured later in this method, such as the fullscreen or orientation handling. Separately, the native clock-time call now passes an extra true argument to RunOnUiThread; what that does still needs a look. A test should check that after startup the config reports initialized values and that RecordStore works on its first read and write.